The data-access methods for purchase charges use names left over from meter code: the id is `meterId`, the search criteria are `meterCriteria`, and the result list is `meters`. The same leftovers appear in several sibling data-access classes, such as type of industry, machine and preventive, and incoterms. Anyone reading or debugging these methods is told they deal with meters when they don't. I want the names in the purchase charges data access to describe purchase charges, in line with the sibling classes. Behaviour must not change: the same stored procedures, the same parameters, the same results.

Right now `GetItem` takes an `int meterId` and passes it to `syBa_spPurchaseChargesSelectSingleItem` as `@id`. `GetList` and `SelectCountForGetList` both take a `PurchaseChargesCriteria meterCriteria`. Each adds `@code` and `@name` only when the value is not null or empty, and always adds `@id` from `mId`. `GetList` builds its result in a local called `meters`. The save method keeps the id it reads through `Helpers.GetBusinessBaseId(cmd)` in `meterId` and returns it. None of this has anything to do with meters. The names were copied across and never changed, and the same pattern shows up in the other data-access classes that change alongside this one.

This is purely a rename. In each method I'll give the identifiers names that fit what they hold. `purchaseChargesId` goes on `GetItem` and on the save method's local. `purchaseChargesCriteria` goes on both criteria parameters. `purchaseChargesCollection` replaces the list local in `GetList`. I'm following the same naming scheme as the sibling classes (`typeOfIndustryId`, `incotermsCriteria` and so on) so the data layer reads the same everywhere. I'm not moving to the `my...` prefix some files use, and I'm not shortening names. The goal is that each name says which entity it belongs to, without mixing conventions within this file.

Nothing that reaches the database changes. The stored procedure names, the parameter names `@id`, `@code` and `@name`, the `DbType` values, and the rule of skipping empty code or name all stay exactly as they are. `GetList` still starts with an empty collection, so it never returns null. It still creates a fresh collection when the reader has rows, which is redundant but harmless, and I'll leave it alone. The save method still reads the id before closing the connection. The exception text in the save method still says "Can't save a meter in an Invalid state". That is user-visible text that callers or tests may match on, so it deserves its own look rather than a quiet change here.

There is one risk in renaming public method parameters in C#. Any caller that uses named arguments, such as `GetItem(meterId: ...)` or `GetList(meterCriteria: ...)`, will stop compiling. Before I finish, I need to search the business layer and anything else that calls these static methods for those argument names and update them. Since the sibling classes are changing too, I'll run the same search for their old parameter names. Positional callers are not affected.

While I'm in the file, the doc comments on `GetList` and `SelectCountForGetList` disagree with each other. The first says both pass the same filters. The second says that, unlike `GetList`, the count sends code, name and id. The code as written sends the same three in both places. That wording probably needs correcting, but it is separate from the rename, so I'll flag it rather than change the meaning of comments in this pass.

No new test is needed for behaviour, because none changes. The existing tests around purchase charges should pass untouched, and a clean build of every caller confirms there are no named-argument breaks. If coverage is thin, two useful checks are that `GetItem` with an unknown id returns null, and that `GetList` returns an empty, non-null collection when nothing matches. Both would confirm the rename left the control flow intact.